The entry tests check that passwords stay encrypted in saved entries, but several promises about entry settings have no test. A setting set to true, such as the AWS private-key passphrase prompt or Citrix's disable Ctrl+Alt+Del, should still be true after saving and loading. A Chrome Remote Desktop PIN should never appear in clear in the saved entry but should read back in clear. A duplicated entry should not share settings objects with its source. I want tests that pin these down so a regression in any of them is caught.

The Part5EntryTests class already round-trips secrets through SerializationManager. It saves with SaveObjectToString, asserts the clear value is absent from the XML, and reads it back with LoadObjectFromString passing false. It checks KeeperPassword this way on DataSourceUserSettings. Nothing there checks non-secret settings, the Chrome Remote Desktop PIN, or how Clone treats the per-kind settings objects. I am adding facts in the same style to the same class, so they stay under the "Program" collection, and I am extending the class summary to describe them.

The first risk is a setting whose value equals what the serializer treats as its default. If the declared default and the value the settings object starts with probably differ, saving may drop the value. Loading then gives back the starting value instead of what the user chose. I test two kinds, Aws.QuickConnectPrivateKeyPromptForPassPhrase and Citrix.DisableCtrlAltDel, each set to true on an entry of the matching ConnectionType. I assert that each is still true after a round trip. Using two unrelated kinds suggests the behaviour is general and not specific to one class.

For the PIN, I use the same pattern as the password test. I set ChromeRemoteDesktop.PIN to a digit string that is unlikely to appear anywhere else in the XML, assert that the string is absent from the saved text, and assert that it equals the PIN after loading.

For duplication, a shallow Clone(false) would leave the source and the duplicate pointing at the same settings instance, so editing one would change the other. I make the entry a Spiceworks type but set hosts on both Spiceworks and RDCommander. RDCommander shows that settings for a kind other than the entry's own type are also copied, not just the active kind. After changing both hosts on the duplicate, I assert that the original still has its own values. I check the original rather than the copy, because that is where shared state would show up. No production code changes come with this.